Restarting the background job runner after stopping it fails today. Calling Start again after Stop throws, because each job's worker thread has already been used, and calling Start twice in a row tries to start the same threads again. Stop-then-Start should run every registered job again, and a repeated Start while the runner is already running should do nothing.

Right now `_AddJob` builds one `Thread` per job, keyed by `FriendlyName`, and `Start` resets `_quitEvent` and calls `Start()` on every thread in `_jobs`. A .NET thread can only be started once. After `Stop` sets the quit signal and the runs finish, those threads are dead, so a second `Start` throws. Nothing blocks a double `Start` either. The job objects are not kept anywhere, only the lambdas that capture them, so there is nothing to rebuild a thread from. I will keep each `IBackgroundJob` in a new dictionary, filled alongside `_jobs` in `_AddJob`. In `Start` I will return early if `_started` is already true. I still need to confirm that `_started` is set in `Start` and cleared in `Stop`.

For each thread that is no longer `Unstarted` and no longer alive, I re-register its job through `_AddJob`, so the replacement thread is created the same way as the first one. `_AddJob` probably also refreshes `_managedJobs`, which I should check. Because this writes to `_jobs` while I loop over it, I iterate over a copy of the keys. A thread that is still alive because `Stop` couldn't end it is left alone: with the quit signal cleared, it just keeps running. Tests should check that Start, Stop, Start runs each job again without throwing, and that two Starts in a row start each thread only once.